The one-time economy-change popup scales the player's existing coins, shows the multiplier in its text and starts its counter animation from the pre-change total. All three read the economy's general multiplier directly. So the popup's own factor has no name of its own, and it is unclear which part of the codebase owns it. We want the popup to use a dedicated, clearly documented factor for the coins held from before the change. Behaviour must stay exactly as it is: the same factor of 10, the same grant and the same text.

Today EconomyChangesPopup uses Economy.NEW_ECONOMY_MULTIPLIER in three places. It substitutes it into MULTIPLIER_TEXT. It adds coinsEarned times (multiplier − 1), so the total becomes the old total times the multiplier. It divides TotalCoins by the multiplier to get the starting value for the looping animation. That constant probably also describes the economy as a whole, so the popup is tied to a general setting. The code doesn't say which factor the popup actually means.

I'll add a constant in Economy, next to NEW_ECONOMY_MULTIPLIER, with a comment saying it is the factor EconomyChangesPopup uses to scale the coins held from before the change. For now it is defined as equal to NEW_ECONOMY_MULTIPLIER, so nothing changes at runtime. I could instead introduce a separate literal value, but that risks the two drifting apart silently. Defining one in terms of the other keeps a single source of truth and still gives the popup its own name. I'll also update the class summary and the inline comment about the worked example, so the documentation names the same constant the code uses.

All three uses must point at the same constant. If the grant used one factor and the animation's divisor another, the counter would start from the wrong value and the text would disagree with the coins actually added. The divisor also means the factor must never be 0. A factor of 1 adds nothing, as the existing comment notes. The division is integer division, so any remainder is dropped when the animation recovers the old total. Other places that read NEW_ECONOMY_MULTIPLIER probably stay on it, but they still need a look to confirm none of them really means the popup's factor.

A test should pin down that 40 coins become 400 after the popup opens, that the multiplier text shows 10, and that the animation's starting value is 40. It should also check that reopening the flow does not scale the coins again, because the flag is set right after scaling.